In the OS builder's package tree, dragging a group and dropping it onto itself or onto one of its own subgroups makes the group disappear. The source is removed after the move, and the target goes with it. Such a drop should simply do nothing, so the user's package structure is not lost.

In the drag-drop handler, when the dragged node's Tag is a PackageGroupStructure, the code casts the clone and the target to groups and carries on with the move. Nothing checks how targetNode relates to tNodeSource. Removing the source after the move takes its whole subtree with it. If the target is the source itself or any descendant of it, the newly inserted clone is inside that subtree and vanishes with it.

Before any state changes, I walk upward from targetNode through Parent until Nothing. If I meet tNodeSource, I leave the sub. I compare by reference because node identity is what matters, not the text or tags. This covers both the self-drop and a drop at any depth below. A comparison limited to the direct parent would miss deeper cases. Checking the data structures (PackageGroupStructure) instead would probably be harder to keep correct. A test should cover a drop onto self, onto a child, onto a grandchild, and onto an unrelated group, and only the last should move anything.